When a chapter or any other data is inserted into a file whose tracks use 64-bit chunk offset tables, the chunk offsets in those tables are not moved. The rewritten file then points at the wrong data. Shifting offsets should work for both 32-bit and 64-bit tables, so that large files stay playable after editing.

UpdateChunkOffsets goes through every trak and asks for children of type "stco" or "co32", then adds length to each entry at or after offset. The 64-bit chunk offset box in MPEG-4/QuickTime is "co64". There is no "co32" box, so that half of the lookup never matches anything. Tracks with 64-bit offsets get silently skipped, and after an insertion their chunks still point at the old positions. The fix is to ask for "co64" instead. The doc comment names the same wrong code and needs the same correction. The loop already casts matches to QTChunkOffsetAtom, and co64 is probably registered to that class, but I should confirm the registry maps "co64" to it.

A test should build a trak whose sample table holds a co64 table with one offset above 32 bits, such as 0x100000000. It should insert a chunk into that last chunk and check two things: the returned insertion point is the old offset, and the stored entry has moved up by exactly the inserted length. That pins both the type lookup and the 64-bit arithmetic. A second test should confirm that a file without chapters is written back byte-for-byte unchanged.